The saved recent list for G39 does not come back when the settings part ends with the "G39Recent" block. The reader only finds the entries when some non-tab line follows them. The list should be restored wherever the writer places the block, including last.

Right now the G39Recent read matches the run of tab-indented lines after the header. Its lookahead then needs one or more line breaks followed by a character that is not a tab. The old comment assumes the blank line before "[List]" supplies that. When the recent block is the last thing in __TempStList0_[0], nothing follows it, so the lookahead fails. The match comes back empty and the code below clears the list as if there were no entries. I am allowing end-of-string as a second way for the lookahead to succeed. I prefer that to relying on a trailing line, because it keeps working whether or not something is placed after the block.

The G31, G11, G08, G07, G15, G40, G14, G03, G23 and G22 readers use the same pattern, so they get the identical fix and comment. The existing TrimEnd still strips the trailing breaks before the split on "\r\n".

A test should cover three cases: a block followed by another line, a block at the very end, and a header with no entries, which must still clear the list. I'd also check a final entry with no line break after it, because the repeated group needs a break after each line and may drop that entry.